In the playlist playback loop, the per-frame wait uses a one-letter variable `s` for the frame's display duration. That name says nothing about what it holds and makes the timing logic harder to follow. It should carry a descriptive name, with playback behaviour left exactly as it is.

The loop turns `clip.PictureDuration`, which is in seconds, into a TimeSpan. It busy-waits in 5 ms sleeps until `previousFrameTime` plus that span is no longer at or ahead of `DateTime.Now.TimeOfDay`, updating `edPlaybackTime` while it waits. Afterwards it advances `previousFrameTime` by the same span, so frame deadlines build up from the start and drawing time doesn't push them later. The span is stored in `s`. The comments around it already talk about "duration", but the name gives no hint that it is the length of one frame.

I'll rename it to `frameDuration` at its declaration, in the while condition, and in the `previousFrameTime +=` line. Those are the only uses in this block. The `>=` comparison, the sleep interval and the accumulation stay as they are, so timing doesn't change. I'll still check that no other `s` in the surrounding scope clashes with or shadows the new name. Since it's a pure rename, existing playback behaviour is what a test should confirm: each frame's deadline is the start time plus the sum of the earlier durations.